When the same tag property is subscribed more than once, only the first event handler gets recorded, so the later handlers are never unsubscribed on deactivation. Their events keep firing after the object should be detached. Every subscription made on a property should be released when it is deactivated.

Today, activating calls cellProperty.Subscribe(eventDef2, activate, false) and, in the second loop, item.Value.Subscribe(eventDef, activate, false). Each event is then stored in the subscriptions dictionary, but only when the property is not already a key. If two cells or items share the same ITagProperty, the second Subscribe still happens, but its event is never stored. On deactivation only subscriptions[property] is passed back to Subscribe with activate false, and then the key is removed. Every other handler stays attached to the property, which leaks and fires stale events.

The dictionary holds one value per key. Changing it to a list per key would ripple through everything else that reads subscriptions. I'd rather keep it as is and add an extraSubscriptions list of property/event pairs that collects the duplicates. A ReleaseExtraSubscriptions(property) helper then unsubscribes and drops all pairs for that property, and it runs right after the main entry is removed. Both the cell loop and the item loop need this. I still need to declare the list field and write the helper so it walks a copy, or walks backwards, while removing. Tests should subscribe the same property twice, deactivate, and check that neither handler fires. They should also check that deactivating twice does not unsubscribe anything a second time.